The SQL table classes currently build their connection settings from the organization name alone. They should use the shared SQL login settings from the Core settings area, which are also given the configuration file. That way every table connects to the CRM and qat databases the same configured way. The Import table's name should come from settings as well.

CrmObjectsView passes a SqlLoginSettings instance straight through to SqlTableBase. The base class keeps it and, depending on the qat flag, creates a new SqlConnection built from either the qat or the CRM connection string. Callers create that settings object from the organization name only, so nothing configurable reaches it. The fix is to standardize on SQLLoginSettings from beltavia.MsCrm.Core.Settings. It is constructed with the organization name and the config file, and it exposes GetQConnString, GetCRMConnString and ImportTableName.

For this file, that means adding the Core.Settings using and changing the constructor parameter type. It still passes an empty name and false for the qat flag, so the view keeps connecting to the CRM database. I would rather switch every table at once than keep an adapter between the two types. Otherwise the two settings paths could drift apart. SqlTableBase, DelayedDeleteTable, ImportTable and the places that build them have to change along with this file.

A test should check that CrmObjectsView still gets its connection from GetCRMConnString and not from the qat string.